On Mono, a line typed into the (X)Message-ID or attachment box of the SOEDREP-REQUEST TRAF form ends with a lone "\n", not "\r\n". Such lines are not split apart, so several IDs are glued into one condition. Each line should count as its own condition whichever line ending is used, so the output is "a;b;c;" and the over-100 warning counts lines correctly.

FormatString splits its input on ";" and "\r\n" only, trims each piece, drops blanks and joins them with a trailing ";". Under Mono, typed lines end in a bare "\n", so "b\nc" stays one item. Trim only strips the edges, so the "\n" stays in the middle and the value written to MSGXID or fileName is wrong. The simplest fix is to add "\n" to the separator array after "\r\n". Mixed input such as " a ;\nb \r\nc" then gives "a;b;c;", and a stray "\r" left at an edge would be removed by Trim anyway. I could normalise line endings with Replace before splitting, but one extra separator is smaller and matches how the method already works. A lone "\r" still is not a separator, and I am leaving that alone. The doc comment has to drop its claim that "\n" is not a separator. The over-100 check may split the text in its own way, so that needs a look too.

The TRAF test should build its 101 IDs with "\n" and still expect the "более 100 условий" warning. It should fill the attachment box with the first 100 IDs, joined by "\n", and expect the result to end "id99;id100;". It should also use mixed separators and expect "a;b;c;". In the error-reply test I also want to confirm that a second ERROR reply still reports "Выполнено", which ties to the other part of this work.